The image info table sent back for loaded inline pictures is keyed by bare numbers (3, 4, 5, 8), while the Guid key beside it already uses the JSONInlinePictureCommandsImageInfo enum. These magic numbers are hard to read and can drift from the protocol the client expects. The keys should be tied to the named protocol fields.

Right now, after an image is resolved, the code builds a Hashtable called imageInfo. It puts the cache key under 3, the twips width under 4 and the twips height under 5. When ServiceManager.RemoteStateStorageModeOn is set, it also puts the base64 PNG bytes under 8. The same block already reads the image's guid through JSONInlinePictureCommandsImageInfo.Guid, so the key set for this structure probably lives in that enum. The bare numbers hide what each slot means, and if the enum is ever renumbered, these writes would silently disagree with it.

I'll cast the matching enum members to int: ImageCacheId, OriginalWidth, OriginalHeight and Base64Encoded. I still need to check that those members really have the values 3, 4, 5 and 8. If they do, the serialized output stays byte-for-byte the same. The int cast matters because the Hashtable key type has to match how the serializer and the client read the keys; boxing an enum value would give a different key. A test should check that a loaded image's info contains exactly these integer keys with the expected values, both with remote state storage on and off.